Two spots in the available-constructions panel code use meaningless local variable names, and they make the logic hard to follow. In GetWantedWidthHeight, the two animation items are called uIAnimationItem and uIAnimationItem2, so a reader has to trace back to see which one is width and which is height. In the tooltip refresh for already-queued constructions, the index returned by IndexOfCurrentConstructionInfo is just called num. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is, since this is purely about readability.

GetWantedWidthHeight fetches two float animation items from changeViewingModeAnimator. One is keyed by ItemIdentifiers.Width and the other by ItemIdentifiers.Height, both on UITransform. It then returns their Min values for the Item viewing mode and their Max values for List, and logs an error and returns Vector2.zero for anything else. The names uIAnimationItem and uIAnimationItem2 hide which axis each one holds. That matters because the Vector2 is built with width first and height second, and a swapped argument would be easy to miss. Renaming them to widthAnimationItem and heightAnimationItem makes the order self-checking when reading the constructor calls. In the AlreadyQueued branch, num holds the index into presentationData.CurrentConstructionInfos for the matching ConstructibleDefinitionName. It is checked for >= 0 before being used to refresh constructibleItemTooltipTarget. queuedConstructionIndex says what it is and why the negative check exists.

I keep this to local renames only. I could also pull the two lookups into a helper or restructure the switch, but that would widen the change and risk altering behaviour. The goal is only clarity. The switch cases, the Min/Max choice, the error message text, the >= 0 guard, the ref passed to Refresh and the Failures assignment all stay untouched. Because these are locals, nothing outside their method bodies refers to them, so no other file needs updating. I only need to make sure every use inside each method is renamed consistently so it still compiles.

No new test is strictly needed, since the logic is unchanged. If a test exists or gets added, it should pin down that Item mode yields (width Min, height Min) and List mode yields (width Max, height Max). It should also check that the tooltip for an already-queued construction is refreshed from the matching current-construction entry, and is left alone when no match is found.